The conditional sell dialog in market detail no longer builds against the shared code. It still uses an older name for the limit-style price type and an older constant for the entrust property. Neither matches what the shared price-type enum and the Infrastructure constants now offer. I want the dialog to use the project's current names so it compiles alongside the other trade screens being aligned. Its behaviour must stay exactly the same: it still defaults to a fixed-price sell, still checks the price, and still looks up steps, sellable amount and stock info with one entrust property.

Today the constructor fixes EntrustBS to '2', defaults EntrustPriceType to EntrustPriceType.LimitPrice and sets PricePrecision to 2. It then fetches the price and amount steps from TradeHelper, passing Constant.Entrust_Prop, Constant.StockOfNormal and the user's node type. The same Constant.Entrust_Prop goes to GetEnableSellAmount when the dialog opens, and onto the stock-info request as EntrustProp. On submit, a zero or negative price is rejected only when the price type is LimitPrice, and that same test chooses between the two confirmation texts. The trouble is probably just naming: the shared enum and Constant class seem to expose these as FixedPrice and DEAL_ENTRUST_PROP. The old identifiers leave this file out of step with the rest of the solution, which is being moved to the project's names elsewhere as well, such as NodeType.港股 and IS_ENTRUST_CONFIRM.

I could add LimitPrice and Entrust_Prop back as aliases in the shared enum and Constant class. I'd rather not. It keeps two names for one meaning in shared code, and the neighbouring screens are being changed to the project's names, not the other way round. So I switch this file to FixedPrice and DEAL_ENTRUST_PROP and leave every other detail alone, including the comments, the warning text and the FocusedElement.LimitPrice focus target.

Consistency is what can go wrong. All three entrust-property uses must take the same constant: the step lookups, the sellable-amount query and the stock-info request. If they differ, the steps and the sellable amount would describe one order kind while the request describes another. The price-type default, the zero-price check and the confirmation branch must also name the same enum member. Otherwise a dialog opened with the default type would skip the price check and show the offset-style confirmation. I should also check how TradeHelper treats Constant.StockOfNormal, because it is defined as a compare-only token, but that is outside this edit.

A test should confirm that a fresh dialog defaults to the fixed price type. It should show that submitting with a price of zero raises the "请输入入委价格!" warning and moves focus to the limit price field. And it should check that the step lookups, the GetEnableSellAmount call and the stock-info request all receive the same entrust property.